QR images made by QRCoder.CreateQRImage come out at exactly the requested pixel size, so modules are probably scaled by a fractional factor and look uneven, which can hurt scanning. The image should stay square, use a whole number of pixels per module, and land close to the requested size.

Today the device test pins CreateQRImage to the exact requested width. It expects 256×256 for a short URL and 300×300 for a long one. When the request is smaller than the symbol, as with 10, it only checks that the image is square and larger than 10. Forcing an exact size means the module grid probably does not divide the edge evenly, so modules end up with uneven widths. I would rather have each module get an integer number of pixels and round the total to the nearest multiple of the module count.

For the test, I first request size 10, which should give one pixel per module. Its width is then the module count, and it must exceed 10. For 256, I check that the image is square, that its edge is a multiple of the module count, and that it is within half a module count of 256. The exact-300 case for the long URL no longer holds, so it goes.